Two local variables in the data-transfer reader are misnamed, and the names make the code harder to follow than it needs to be. The company filter variable is called `noCidRestriction`, yet it holds a company-id condition whenever a source company is given and the table has a BranchId column. The list that accumulates the source company and visited ancestors is spelled `chlidren`. Please give both variables names that say what they hold, so the comments and the code agree. The program's behaviour should stay exactly the same.

The reader builds a filter before reading existing records. When `SrcCompany` has a value and `Header.IndexOfColumn(ColumnRole.BranchId)` is non-negative, it uses `Yaql.companyIdEq(SrcCompany.Value, includeMask: ixMask >= 0)`. Otherwise it falls back to `Yaql.trueCondition`. Both read loops, with and without a mask column, AND this filter with `restriction`. The variable is named `noCidRestriction`, which suggests the opposite: the absence of a company-id restriction. Anyone reading the call sites would likely assume the filter is a no-op. The comment above the variable describes what it really does, so the name is the thing that is wrong. I'm renaming it to `companyRestriction` at its declaration and at both `ReadRows` calls.

In the deleted-records walk, `chlidren` is a typo for `children`. The surrounding comment already says "the children list grows by one each step", so I'm making the identifier match that wording. The list appears in three places: its initialisation with `srcCompany`, the `ToArray()` passed to `GetDeletedRecordsProjection`, and the `Insert(0, parents[i])` at the end of each iteration. All three need the new name, or the method won't compile.

I considered whether the filter logic itself should change, for example by inverting the condition to fit the old name. Nothing suggests the behaviour is wrong. The comment and the ternary agree with each other, so renaming is the right fix rather than changing semantics. Both variables are locals inside their methods, so nothing outside them can refer to these names. The compiler will catch any occurrence I miss.

Since only identifiers change, behaviour is identical, and no new test is strictly required. If tests exist for this reader, they should keep passing unchanged. A useful one would pin down that the company filter applies only when a source company is given and a BranchId column exists. Another would check that the deleted-records walk passes a growing children array, with the source company plus each visited ancestor, to each ancestor's projection.